When the nursery camera zooms just past 60 degrees FOV, the look target drops toward zero instead of staying near its resting height, so the view tips down at the start of the zoom. The look target should ease smoothly from its resting height to newlookTarY.

In the targetFOV < 60 branch, the camera height eases toward 5+2*percentZoom, which starts at 5 and rises to 7. The look target's height eases toward newlookTarY*percentZoom, though. At percentZoom 0 that value is 0, not 2. The else branch probably holds the look target near 2, so crossing 60 degrees makes the target jump downward and then climb back. Scaling newlookTarY by percentZoom gives a line through the origin, when what I want is a blend that starts at 2.

Using Mathf.Lerp(2, newlookTarY, percentZoom) gives exactly that blend. It is also clamped, so an out-of-range percentZoom cannot overshoot. I keep the outer Time.deltaTime*2 smoothing and the camera-height formula unchanged, and I update the comment to say the target moves from 2. A test should pin these heights: at percentZoom 0 the look target settles at 2, at 1 it settles at newlookTarY, and at 0.5 it settles at their midpoint.